Several source files under LorsaRa.Physics.Flows.Characteristics.Pressure still import namespaces they never use, some of which appear to be gone or reorganised. This clutters the files and can break or slow the build. The imports should list only what each file actually uses, with behaviour unchanged.

This pressure-characteristic file imports LorsaRa.Common.Qualities.Dimensions, LorsaRa.Common.Qualities.Values, LorsaRa.Common.Qualities.Properties, LorsaRa.Physics.Flows.Properties, LorsaRa.Physics.PropertyDefinitions and LorsaRa.Physics.Flows.Connections.Fans. As far as I can tell the code in the file draws on none of them. The Fans namespace and several of the Qualities sub-namespaces turn up as leftovers in other files of the Pressure folder too, probably from an earlier layout of the project. I'm dropping only those six directives. LorsaRa.Common.Qualities, the Math namespaces and the SI alias stay, because the file plainly uses them. I'm choosing this over adding stub namespaces or suppressing warnings, because stale imports should just go.

The risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler would catch that, so the real check is a clean build of this file and its siblings. Existing characteristic tests should pass unchanged. No new test is needed, since runtime behaviour stays the same.